The loop variables in the skinning module's helper methods (GhostAlpha, SetSortingLayer, SetLayerDepth) have meaningless or misleading names, such as "par", "raginbi", "poll", "balls", "ser" and "ser1". They make the code harder to read and review, and one of them is unprofessional. The wanted outcome is short, descriptive names that say what each loop walks over: sprites, rigidbodies, colliders, renderers. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the car controller, AI controller and health module, so the codebase reads consistently.

Right now GhostAlpha loops over every tk2dSprite under the body. It sets each one to half-transparent white and lowers its SortingOrder by 20. It then calls Destroy on the root Rigidbody2D, makes every child Rigidbody2D kinematic, and turns off every Collider2D. SetSortingLayer writes a sorting layer name into every Renderer. SetLayerDepth adds a relative offset to the SortingOrder of tk2dSprite and of tk2dSlicedSprite. All of this is correct as it stands. The only trouble is the names: par, raginbi, poll, balls, ser and ser1 tell a reader nothing about the element type, and one of them is crude.

I'll rename only the local foreach variables. Sprite loops get spr, the rigidbody loop gets rb, and the collider loop gets col. The Renderer loop in SetSortingLayer also becomes spr, to match the other sorting helpers. That is a little loose, since a Renderer is not always a sprite, but it keeps the three sorting methods consistent. In SetLayerDepth, two loops in a row will use spr. That is legal C#, because each foreach variable is scoped to its own loop, so ser1 no longer needs its own name. I'll leave method and parameter names like BodyTransform as they are, because callers elsewhere probably use them and renaming them would stop being purely local. The existing comments stay as they are: the white tint replacing the body color, Destroy being deferred so the root body is still made kinematic, and the relative offset that adds up.

Since nothing about behaviour changes, there are no edge cases to handle. The same renaming is going on in the controllers (bodyParts, horizontalAxis, part) and in the health module (total, part). A test only needs to confirm that these methods act exactly as before. GhostAlpha should still give alpha 0.5, a lower order by 20, kinematic bodies and disabled colliders. SetLayerDepth should still shift both sprite kinds by the given offset.